The chapter-one-complete comics screen fails in several ways. The gameplay music that fades in behind it cannot be tracked the way the other comics tracks are. Slides advance off by one. A click can run the closing actions twice and close the win popup. All of this should work cleanly.

Right now FadeBackground returns nothing. It fades out any current _backSource, then starts the new track at volume 0 inside the StartCoroutine call and drops the AudioSource reference. For the ChapterOneComplete case, ComicsUI calls FadeBackground and so never gets the source. That means it cannot set _backSoundSource, which it probably uses to time the slides against music.time. I'll have FadeBackground return the source it starts. I'll keep startBackground's result in a local, hand it to fadeRoutine, and then return it.

The other option is a separate getter on SoundManager. I'd rather return the value, because the caller gets the exact source that was just created at no extra cost, and callers that ignore the result still compile.

ComicsUI also needs fixes:
- Assign the returned source to _backSoundSource.
- Stop the double increment of _currentSlideIndex, so slide i shows at delay i.
- Bail out when the slide index isn't valid.
- Guard finalActions against running more than once.

A test should check that the chapter-one comics plays all twelve slides, reaches PopupRunnerWin, and that a click leaves the popup open without exceptions.